Track gating ignores each track's final time point, so a track whose rules are met only at its last frame is wrongly left out. Rules whose time frame is set to -1 also look up values at the wrong frame. Both should gate correctly.

The loop over a track's time points runs from T.Min while t is strictly less than T.Max. That skips the last frame of the range, so a track that meets the gating rules only there is never added. The range's Max probably marks the last valid frame, not one past it, so the condition should be inclusive. For a single-frame track, where Min equals Max, the current loop does not run at all. This is worth a look when testing.

The lookup adds andRule.timeFrame to t without any check. When timeFrame is -1, which I take to be a "no offset" or "current frame" marker, the value is read one frame early. At T.Min that index could also fall outside the track. I treat -1 as an offset of 0 and leave every other value as it is.

A test should check two cases. First, a track that passes only at T.Max. Second, a rule with timeFrame -1 that reads the value at t itself.